The station UI decides between the 2D-barcode printer profile and the plain station printer by checking a factory code held on the `Veltevex` class. The other global scale settings are read from the shared `Common` class, and this check should read from there too, so the setting lives in one place and the printer choice behaves as it does now.

Right now the station sets `barcodePrinter` to `new Printer(StationName + "2DBarcode")` only when `SysteSetting.CreateBarcode` is true and `SysteSetting.FactoryCode.ToUpper()` equals `Veltevex.FactoryCode2DBarcode`; otherwise it uses `new Printer(StationName)`. The sibling manual-scale files also read `MSCommunicationType` and `MSBucket`, another file reads `MESExist`, and they are moving to `Mtd` together. This check would be the last one still reading from `Veltevex`. So I am putting the factory-code constant on the `Common` globals class, with the value "LANTEBEX", and pointing this comparison at `Mtd`. I am not keeping an alias on `Veltevex`, because two sources for one value could drift apart.

The value is all upper case, and the comparison upper-cases the configured code first, so "lantebex" still matches. I still need to check whether anything else references `Veltevex`. A comment in one manual-scale file still names it and should be updated. A test should pin the branch: with `CreateBarcode` on and the factory code in any case, the 2D profile is chosen; with the code different or `CreateBarcode` off, the station-name profile is chosen.